In MarsCarCrol, the jewel-placement method uses vague local names like `temp` and `tempPos`. Its comment also says the gold jewel "comes from every entry", which reads as if every jewel were gold. Please make the names and the comment say plainly what they mean: a direction vector, a randomly chosen gold jewel index, and the sprite number derived from it. Behaviour must stay exactly the same.

Right now the loop builds a random vector with a y of -0.01, normalizes it, and places each jewel at that vector times `Interval * i` from `CarArea.position`, lifted by 0.1 up. That vector is a direction, so I'm calling it `direction` instead of `tempPos`. After the loop, `temp` is drawn with integer `Random.Range(0, Jewel.Length)`. It indexes `Jewel` to pick `GoldJewel`, and `temp + 1` goes to `Facesprite.SetJewel` and into `t`. It's an index, so `goldIndex` fits. The existing comment is right that the integer overload excludes the upper bound. But "comes from every entry" is misleading, so I'll reword it to say any jewel can be the gold one, and keep the note that the index plus one is the sprite number.

This is a pure rename with no logic change. The arithmetic, the offset, and the +1 all stay as they are. I'll keep `t` and `Interval` untouched because `t` is probably used elsewhere in the class. The same cleanup is going into MarsFace (its `destroy` coroutine becomes `Hide`) and into EarthControl (`h` becomes `flowerIndex`). This class still has its own `destroy` coroutine, which I'm leaving alone here. There's no behaviour to test. I only need to confirm that it compiles and that jewel placement and the chosen sprite look the same as before.